The button handler that starts an internal device program with command 162 is hard to read. The program index variable has a meaningless name. The handler also creates locals that are never used: the description, a split of the parameter field, and the command's return value. Clean it up so the intent is clear. The bytes sent and the dialog flow must stay exactly as they are.

The handler splits the button's Tag on ';' and parses Word[2] into a byte called BB. That field was written from a byte, so it always fits. It also keeps Word[1] as description and never reads it. When a fourth field exists, it splits Word[3] on '#' into tmps. That array is never used either, because the ExternalCommandParameters dialog takes the raw Word[3] string itself. Both branches build a payload with the index first. When the dialog returns OK, the dialog's ByteParameters follow in order. Both branches then store the result of Command_162_Start_Internal_Programm in input_data, which nothing reads. None of this is wrong, but the dead locals and the name BB hide what the code does.

I'll rename BB to ProgramIndex and drop description, tmps and the two input_data assignments. I still call the command, so any side effects and the index/parameter ordering stay identical. The Convert.ToByte parse also stays, so a bad Tag fails the same way as before. The cancel path still sends nothing, and the dialog is still closed on every outcome. I could refactor the two branches into one payload builder, but that widens the change beyond a cleanup. A test should check that index 5 with parameters {1, 2} sends {5, 1, 2}, that no fourth field sends just {5}, and that cancelling sends nothing.